The generated mapping classes in the XmlToDataSet namespace import and refer to a runtime namespace named Dalnezo. That covers the using directives, the TraceProvider base class, the QName and IMFNode types, and the Core function calls. The runtime library the project builds against exposes these types under Altova instead, so every mapping file breaks at the references. Every reference across the mapping files should point at the Altova namespace, so the project builds and the mappings behave exactly as before. Nothing else should change: no logic, no signatures beyond the namespace part, and no comments.

This file holds one of the mapping classes. It opens with using directives for Dalnezo and Dalnezo.Mapforce, and inside seq3744_join it names the QName type by its full path, Dalnezo.Types.QName. Two private fields use that path, var3_create_qname and var10_create_qname, and so does the matching pair of parameters in the long seq3744_join constructor. The IMFNode fields are written unqualified, so they resolve through the Mapforce using directive. The runtime assembly the project should reference provides these types under Altova, Altova.Mapforce and Altova.Types. Every one of these names therefore fails to resolve.

The fix is a plain rename of the namespace root. I replace Dalnezo with Altova in both using directives and in each qualified QName reference, and leave every identifier, field order and assignment alone. I considered a using alias such as `using Dalnezo = Altova;`, which would keep the bodies untouched. I decided against it because the qualified names are spread across many files, and an alias would need adding to each one. It would also leave a misleading name behind for anyone reading the code later. Making the files refer to the real namespace directly is cleaner, and it matches how the Altova.Mapforce import will read.

The same rename has to run through the sibling mapping files. Those include the MappingMapToExcel_file_4, _5 and _6 classes, which derive from Dalnezo.TraceProvider, implement Dalnezo.Mapforce.IMFEnumerator, and call Dalnezo.Functions.Core.FilterElements, CreateQName, Exists, First, CreateAttribute and Box. Some files import Dalnezo.Functions as a namespace, and that import becomes Altova.Functions. Other files with references still need a look, because any leftover Dalnezo token stops the whole project from compiling.

I have to be careful with edge cases. Some files put the Mapforce using inside the namespace block rather than at the top, and I keep that placement. String literals such as the ITR6, ScheduleCYLA and Corpmaster namespace URIs, and the "n" attribute value, are data and not type references, so they must not change. Comments describing behaviour stay as they are. I also should not touch anything that merely contains the substring without being this namespace. I should probably also check project files or assembly references for the old name.

For verification, the main check is that the project compiles against the Altova runtime and that no Dalnezo identifier remains anywhere. Beyond that, a regression test should run a representative mapping, for example the ITR6 filter path, on a known input document. It should assert that the generated output is identical to a stored expected result. That pins down that the change is purely nominal and that seq3744_join and its siblings still yield the same elements and attributes.